In ChangeJob, the local that holds the player entity's instance GameObject is called obj1. That name gives the reader nothing. It should have a descriptive name so the avatar-creation path is easier to follow. Behaviour must not change. This belongs to a wider cleanup of placeholder local names across the UI code.

Right now the method sets mPlayerEntity active and reads GetInstance().InstanceObject into a local called obj1. It returns early if that is null. Otherwise it turns off weapon effects with SwitchWeaponFx(false) and passes the object to CreateMultiModelAvatar along with mRoleModel and the "User" layer. The logic is fine. The only trouble is that obj1 hides the fact that this is the player's live model, and that model is what gets passed to CreateMultiModelAvatar.

I'm renaming it to playerObject. It is a rename only: the null check, the early return, the order of calls and the layer argument all stay as they are. The name matches the wider cleanup, where other panels swap num and text locals for names like index, count, propertyName and costIndex. Every use of the variable is in this method, so the null test and the CreateMultiModelAvatar argument are the only two references to update. No test change is needed. Existing coverage of the job-change avatar path should behave exactly as before.